The tool-strip button that draws tool display items leaks GDI handles. Changing HoverColor creates a new pen and never releases the old one. Each paint creates gradient and solid brushes and never frees them. Disposing the button does not release its pens either. The sibling drawing classes have the same leak in their colour setters.

Separately, a button that goes on to paint a plain item, such as a text note, can keep the previous item's data and tooltip.

Long sessions should not pile up handles, and each button should show only the state of the item it is currently displaying.

At the moment the button builds m_DrawPen and m_HoverPen in the constructor. The HoverColor setter replaces m_HoverPen without releasing the old pen. OnPaint allocates a LinearGradientBrush for the hover and checked backgrounds, plus a blue SolidBrush for the small marker, and drops all of them. Nothing overrides Dispose. Each of these is a GDI object, so the leak grows with every repaint and every colour change.

I will release the old pen before creating a new one in the HoverColor setter, and free each brush right after its FillRectangle call. I will also override Dispose(bool) so both pens are released when disposing is true, then call the base. Caching the brushes as fields is an option, but the gradient depends on Width and Height, so it would need rebuilding on resize anyway. Short-lived brushes that are disposed at once are simpler. The other drawing classes need the same dispose-before-replace in their DrawColor, FillColor, FillTransparency and handle-width setters, and the list view needs its empty-list brush and font released.

The tooltip problem sits in the method that assigns m_DataItem. The reset of m_DataItem, AutoToolTip and ToolTipText currently runs only in the else branch. When the inner branch runs but produces nothing, the previous item's state stays. I will make the reset run after that branch in every case. I still need to check that the paths which set a real tooltip return before the reset, so they keep their text.

A test should render an image item and confirm its tooltip. It should then render a text note and pin an empty ToolTipText and a white background. Setting the colour properties repeatedly should not throw.